The HUD entry for remaining tiles does nothing right now. Setting a tile's name and counts throws not-implemented, and so does clearing it. This breaks any screen that lists the remaining tiles. Each entry should show the tile name and a "left/total" count, and clearing it should blank both.

At present TileRemaining has two methods, SetTile(aTileName, aLeftCount, aTotalCount) and Reset(), and both just throw NotImplementedException. Anything that takes one of these entries from the pool and fills it in will crash. The component also has nowhere to write to, so it needs two TextMeshProUGUI references: one for the tile name and one for the count. SetTile writes the name to the first field and aLeftCount + "/" + aTotalCount to the second. Reset sets both fields to string.Empty, so a recycled entry shows no stale text.

These are public fields wired up on the prefab. When the pool creates the object without a prefab, it probably only adds the bare component, and then the references are null. That fallback path still needs a look. A test should set a tile, check that both texts read as expected (for example a name and "3/5"), then call Reset and check that both texts are empty.